The eFuse region setup in the i.MX8MN algorithm is hard to read because its names say things the code does not do. The shared attribute dictionary passed to most regions is named as if it turns on read-after-write, but it only marks a region as data-algo bound. The MAC variant carries an opaque suffix, and each region line ends with an unexplained register-style tag. I want the names and comments to describe what each region actually gets, with no change in behaviour, so the next person editing region attributes does not misjudge what they are changing.

Today the region block builds two dictionaries. The first, setEnableReadAfterWrite, holds a single entry, IsDataAlgoBound set to "true". The second, setEnableReadAfterWrite1RACO, holds IsDataAlgoBound and RunConsumeOperationSerial, both "true". LOCK, BOOT_CFG, SRK, SJC, USB_ID, GP1, GP2 and GP5 all receive the same first instance. Only MAC receives the second. Nothing in either dictionary mentions read-after-write. The name probably survives from an earlier purpose, and it now misleads anyone reading the constructor calls. The "1RACO" suffix is unclear, and it says nothing about the serial consume flag it actually carries.

I will rename the shared dictionary after its one attribute, regionAttrDataAlgoBound. I will rename the MAC one after what sets it apart, regionAttrRunConsumeOperation. Both keep the regionAttr prefix so they read as a pair. I considered building a fresh dictionary per region so the names could be local, but that changes semantics. The existing comment says that editing the shared instance changes all eight regions at once. That coupling may be deliberate, and a readability change is the wrong place to break it. So I keep one shared instance and one MAC instance, and I update the comment so it names the new identifier. Otherwise the comment would point at a variable that no longer exists.

The trailing tags such as "(R5, R11)", "(R3-R4)" and "(R29-R37)" are unexplained. Their meaning is unclear, and nothing near them defines the R numbering. The column header comment and the foot-note comment already explain the positional arguments and the absolute image addresses 1024 and 1136. An undefined second numbering scheme next to those adds confusion rather than information, so I drop the tags. The constructor arguments stay exactly as they are: names, sizes, the element size 4, the 0 alignment, the start addresses, IMXPara and NxpJtagHelper. The Add order that fixes the region indices for ConstructOperationQueue also stays as it is.

The same kind of naming cleanup applies in another file. There a local called tapid holds the result of JtagGetDapCount and is then compared against 1. I am renaming it to dapCount so the name matches the value. The comparison dapCount < 1 and the logged result do not change.

These are private locals, so the only references are inside the methods themselves. I still need to search the project for the old names, in case a comment or a log string elsewhere mentions setEnableReadAfterWrite. I also need to check whether any other algorithm copied this pattern and should get the same wording. I will not touch other files beyond that search unless it turns something up.

A test should pin down the behaviour that must not move. MAC's attribute set should contain exactly IsDataAlgoBound and RunConsumeOperationSerial. Each of the other eight regions should contain only IsDataAlgoBound. Those eight should share one dictionary instance, which I can check by reference identity, so that a later refactor cannot split them silently. The region list order should remain LOCK at index 0 and BOOT_CFG at index 1, with the rest following. For the DAP check, a count of zero should yield true and any count of one or more should yield false.